The steering logic that keeps a simulated player driving around the circular race track is copy-pasted in three places: the flight test, the race test and the console runner. Any tweak to how the player follows the circle has to be repeated in each copy, and the copies can drift apart. One shared, consistent steering behaviour is wanted.

Today the loop in FlightTests, like those in RaceTests and Program, computes the steering inline. It takes the offset r from the circle's centre at RaceLevel.R on the x axis and builds a target direction: the tangent (r.z, 0, -r.x), normalized, minus a radial correction scaled by (|r| − R)/20. It then takes the signed angle between player.forward and that target via Atan2 of the cross product's y and the dot product, converts it to degrees, divides by 20 and clamps to [-1, 1] for the Horizontal axis. The three copies differ only in layout. The flight test packs it all into one expression, while RaceTests and Program use a named angle variable, and Program carries a comment.

I'll add a Steer(Transform) helper on RaceLevel, next to R and the track-point helper, and have each loop call it. The math stays exactly the same, so the finish-within-frame-limit checks should behave as before. Inside RaceLevel I'll write System.Math.Atan2 in full, since that file may not import System.